Several columns in the Mac window's tables show up empty. In the main list the "Endpreis" column stays blank, and in the position table "Art.-Nr.", the purchase-price column and the read-only sum column show nothing. The rows do carry these values, so the columns should display them again, just as the other columns in the same tables already do.

The columns are built in code with a Binding to a property name given as a string. The failing columns point at Endpreis, ArtikelNr, EkNetto and SummeEk. The row objects the grids hold probably no longer expose those names. In Avalonia, a Binding to a missing property fails quietly and leaves the cell empty, so nothing crashes. The neighbouring columns (Titel, Kunde) still work, which suggests only these names drifted. The other pages show the same kind of drift: ZertifikatSeite now binds to Nummer and Name, and BelegSeite to DatumText, Kundennummer, Nr and Artikelnummer. From that I expect the row types here to offer Brutto, Artikelnummer, Einzelpreis and Vorschlag.

I keep the headers as they are and point the bindings at those properties. Renaming properties back in the row classes would also work, but it would ripple into the other pages that already use the new names. I still need to check that each target property exists and has the right meaning. Vorschlag sits in a read-only column, and whether it really is the summed value needs a look. Einzelpreis is editable, so its setter has to accept edited text. A test should build each grid with sample rows and assert that every bound column yields a non-empty value. Ideally it also catches unresolved binding paths.